The "unlock all deck slots" button adds three slots to whatever the current limit is, instead of unlocking every slot. The limit can end up past the real slot count. After purchase, DeckLimit should equal the full six slots.

Right now the success callback passed to MenuManager.Instance.CheckGemsCount writes _deckLimit+3 to the DeckLimit pref. It then reloads _deckLimit and calls CheckDeckLimit. The result depends on the starting limit. In the menu test, where the limit starts at 5, the pref becomes 8, which is more slots than exist. "Unlock all" should mean the maximum, so I'll write 6 directly rather than adding an offset. Clamping _deckLimit+3 to six would give the same result, but it keeps an increment that doesn't match what the button promises. Six is probably the total slot count, and I should check that against _lockedDeckIcon and CheckDeckLimit.

The test should pin DeckLimit at 6 after the purchase, with Gems at 50. It should also check that every locked icon is hidden. A second press should leave the gems untouched and show the already-unlocked notice, so the guard elsewhere should recognise six as fully unlocked.